In the AR/AP draft bill selector, changing the customer, explain, comment, maker, remarks or custom-condition filters and re-querying has no effect. The old values stay in use, so results are filtered by stale criteria. Every filter the user sets should apply on each new query.

Right now SetQueryParams for SelectArApDraftBillPageParam copies only some fields into the held queryParams object. It copies bill type, supplier, isini, department, staff, the dates, bill code, audit state, BId, DealBId and Chargeofftype. CId, Explain, Comment, Maker, Remarks and DiyConditon are never copied, and the summary comment even says they keep their earlier values. Because the provider reuses its own parameter object between queries, whatever was in those fields first sticks. The sibling providers for AR/AP audit bills, stock draft bills, and credence and ad-price bills, both draft and audit, have the same gap for their text filters and pids/DID, so I'm fixing them together for consistency.

I could replace this.queryParams with the incoming object wholesale. But the existing pattern copies field by field, and other state on the held object may be set elsewhere, so I'm adding the missing assignments and updating the summary. A test should set these six fields, call SetQueryParams twice with different values (including clearing to null or empty), and check that the second values reach the query.